The embedded dynamic view in the video client's camera list sets its query prompt mode to DontPrompt, while the navigation framework uses ShowNone. Both places should use one agreed mode that turns the prompt off, so behaviour stays consistent and the code builds against the current mode names.

Here the camera list's DynamicViewControl is taken from ClientComponentsManager for the DynamicView component, docked to fill, and given QueryPromptMode.DontPrompt before multi-select is turned on for dragging cameras. The navigation framework sets up its own dynamic view and uses QueryPromptMode.ShowNone. Both names appear to mean "don't show the query prompt", but they are different members, so the two hosts may act differently. If the enum is being tidied up, one of them probably won't compile. I am settling on DisablePrompt for both call sites instead of keeping either old name, since the same intent should have one spelling.

I should search the project for any other uses of DontPrompt or ShowNone and check whether the enum still defines them. I also need to confirm that DisablePrompt really suppresses the prompt rather than just hiding it while still blocking. The AllowMultiSelect setting and the docking stay as they are. A test should open the camera list and the navigation dynamic view and assert that no query prompt appears in either.